When a posting date is validated against the open posting period, the screen can fail with an unhandled error. This happens if no accounting company is selected, or if the selected company has no general ledger cutoff date. Instead, the user should get a clear message that the open posting period is not available, and validation should stop there.

The code builds the open period from two bounds. The upper bound is now plus 18 months. The lower bound is the day after _accountingCompany.CoyGeneralLedgerCutoffDate.Value. Nothing checks that _accountingCompany is non-null or that the nullable cutoff has a value. A missing company throws a null reference, and a company without a cutoff throws on .Value. Either way the user gets a crash instead of a validation result. I want to guard before the lower bound is computed. If either piece is missing, I alert through VMService.DialogService and return, which matches how this method probably reports other problems to the user.

I considered defaulting the lower bound to something like DateTime.MinValue. I rejected it because that would quietly accept any past date into a closed ledger. Refusing is the honest outcome. The upper bound does not depend on the company, so it is fine for it to be computed before the check. Tests should cover three cases. A null company and a company with a null cutoff should each alert with the exact message and not throw. A company with a valid cutoff should keep the lower bound at the cutoff date plus one day.